When a user leaves a numeric text box holding text that is not a number, its Validated handler throws and the form errors out. Invalid or partial input should simply be left in place, with no crash and no change to the stored value.

In HandleDecimal_Validated, when bbu or bbt is set, the handler runs decimal.Parse on the box text and writes it back formatted with bv.axad(18363). The comment already admits that Parse throws on text that is not a number. The other Validated handler clears bcc and then assigns double.Parse of the text to bdl, so it has the same failure. Parse uses the current culture, so input such as a decimal separator from another locale, an empty box or stray letters probably ends in an unhandled FormatException.

I'll use TryParse, which keeps the current-culture behaviour, in place of wrapping Parse in try/catch. On failure the decimal box keeps its text, and bdl keeps its old value. bcc is still cleared either way, and I'll keep that. I'll update the comment to match. A test should cover empty, alphabetic and valid input for both handlers. With bad input, neither handler should throw, the text should stay unchanged and bdl should keep its prior value. With valid input, the formatted text and the bdl assignment should stay as they are today.